Moving the mouse over the FFT spectrum chart before any result has been applied crashes the mouse-move handler, because the nearest-point tracking assumes the series already holds points. Hovering over an empty chart should simply do nothing, with no exception.

On every mouse move the handler finds the point in FftSpectrum.ViewXY.PointLineSeries[0].Points nearest to x. It does this with a seedless Aggregate, then writes that point's X and Y into dataContext.RtaFrequency and RtaValue. A seedless Aggregate throws when its sequence is empty. The series stays empty until a result has been applied, so hovering before then throws. The comment above the line even states that assumption.

The smallest fix is to read the points once into a local and return early when its Length is zero. That matches the early return already at the top of the handler. I don't want to switch to a seeded aggregate or to FirstOrDefault, because that would invent a nearest point of (0,0) and push bogus values into the RTA fields. An empty chart should leave them alone. I'm assuming Points is an array, given the use of Length; I should double-check that. A test should hover over a fresh, empty chart and confirm there is no exception and that RtaFrequency and RtaValue are unchanged.